In the open-order and close-order dialogs, a price or quantity that the user types into the box is not always what the submit check judges. If a user types 0 as the price and presses the button, the dialog should stop with "请输入委托价格!" and send nothing. The same applies to a quantity of 0 and "请输入委托数量!". After such a refusal, when the user corrects the price and quantity and submits again, the order must go out with the quantity now in the box. Otherwise a user can send an order they never meant to send.

Both order dialogs check the input in their submit handlers before anything is sent. They test `nud_qty.Value <= 0` and then `nud_price.Value <= 0`, and set `l_errnotice` to "请输入委托数量!" or "请输入委托价格!". That reads the NumericUpDown's committed Value, not the text in its edit box. A user types into the box and clicks the button at once. The Value the check sees is probably the control's own interpretation of that text, which may be the previous number or one clamped to the control's bounds. So a typed 0 price can pass the check, and the order goes out at a price the user did not type.

The fix I want is for the check to judge what is actually typed. I will route both comparisons in both dialogs through one shared helper that reads the edit text. That keeps the two forms consistent. Other ways are possible. I could force the control to commit first, or lower its Minimum to 0. Either one would still let the control coerce a typed value before the check sees it, and either one changes the control's behaviour elsewhere in the dialog. Reading the text only changes what the check looks at. What the helper should do with an empty or non-numeric box still needs a look. Treating it as not above zero, and so refused, seems right.

The tests have to reproduce this the way a user does it. The shared `Submit` helper already types the quantity into the NumericUpDown's inner TextBox. I will give it an optional `first` quantity. When that is given, it remembers the price text, types `first` as the quantity and "0" as the price, and calls `b_submit_Click`. It then requires `l_errnotice` to read exactly "请输入委托价格!" and throws with what it got otherwise. After that it types the remembered price back and carries on with the normal quantity and submit. `first` must be above 0 so that the quantity check, which comes first, passes and the price check is the one that fires. `Open` just passes `first` through. With the default of 0, every existing caller behaves as before.

There are some edge cases in the test path itself. The refused submit runs synchronously on the UI thread inside `Ui`, so no confirmation box should appear for it. Only the later `BeginInvoke`d submit leads to the boxes the helper answers. The price returned is now read from the same `p` control after the retype, so it reflects what is sent.

I will use this in two facts. In the open-order test, `Open("101", "buy", 2, 1)` types 1 first and then 2. The accepted order is still expected to be confirmed with "委托订立" and to produce a trade notice. In the close test, the hold-pane path uses `Submit("CloseOrder_EditForm", 1, 2)`. It expects "委托调期" and "委托成功!", and a range ending in "-3". The first quantity of 2 stays within what is held. The comments above both facts should say that the retyped quantity after a refused submit is what is sent.

What the tests pin down is twofold. A typed 0 price is refused with the exact message, and not silently accepted. The order that finally goes out carries the retyped quantity rather than the first one. The existing funds, fee and close checks that follow then confirm that amount, for example one unit closed and its share of margin freed.